The reminder pop-up tests read the user's saved "remind later" minute count, so their outcome depends on whatever value happens to be stored on the machine, and that setting is never put back afterwards. Handlers that take item-click arguments can't go through the shared click helper, so some tests call them by hand, and the message-box answering and tray setup are copied between tests. Opening an existing note from the pop-up has no test at all. The tests should be stable on any machine, read uniformly, and cover opening a linked note.

Right now the snooze test computes the expected alarm as `Nine.AddMinutes(Settings.Default.RemindLaterMinuteCount)`, and the quick-buttons test asserts an initial `edit.Time` of `Nine.AddMinutes(45)`. Both rely on a user-scoped setting the fixture neither sets nor restores. `StartMode` is already saved in a field and written back in `Dispose`, so I'll follow that pattern for `RemindLaterMinuteCount`. The snooze test then sets 10 and expects `Nine.AddMinutes(10)`, which is a literal the reader can check. The quick-buttons test sets 5 so the pop-up opens under a known value. I'm dropping its assertion on the initial edit time. That test is about what buttons 1 to 3 propose: task start, now, and the next full hour. The default time is a separate behaviour, and I'd rather not pin it there.

The `Click` helper takes `object args` and passes `args ?? EventArgs.Empty`. That works for plain `EventArgs` handlers. For bar-item handlers such as `OnBarItemMoveTask_ItemClick` and `OnBarItemDelete_ItemClick`, the second parameter is a different args type, probably DevExpress's item-click args, so passing `EventArgs.Empty` would fail the reflection call. That is why those tests build the invoke by hand with two nulls. I'll type the parameter as `EventArgs`. When no args are given, the helper looks up the method's second parameter. If it is exactly `EventArgs`, it passes `EventArgs.Empty`, and otherwise it passes null, as the hand-written calls do now. Then every handler goes through one helper, and `Application.DoEvents()` always runs after the call.

The delete test starts a WinForms timer that polls `Application.OpenForms` for a form named "MessageBoxForm" and sets its `DialogResult`. I'll move that into a helper that takes the answer and returns the timer as `IDisposable`. The test can then wrap the click in a `using` block, which also disposes the timer if the click throws. The helper looks for the first matching box only and stops itself once it has answered, so it must not be reused across two boxes in one block.

The tray setup returns a small nested holder class just so callers can reach both the handler and the host. Every caller then immediately calls `HideWindow()`. I'll turn it into `MinimizedToTray()`, which stores the host in the existing `trayHost` field, registers the handler as `ITrayHost`, and hides the window itself. The show-task test reads `trayHost.GetMainForm()` and `trayHost.GetTrayIcon()` directly. `Dispose` already disposes `trayHost`'s main form, so cleanup stays the same.

For the note test, creating a note is covered but opening it is not. After the new-note click, I'll invoke `OnLookUpEdit_Notes_OpenNoteButtonClick` through the same helper. I expect exactly one `EditNoteXtraForm` among the open forms. I'll close it and check that its `Note.Title` is "Minutes". `Single()` also catches the case where the handler opens more than one editor. I need to confirm that this handler's args type works with the null fallback, and that the editor opens modelessly. If it opened modally, the click would block, and I'd need a timer-based close like the message-box helper. I'm renaming the test to say it covers both creating and opening.

Finally, I'll check that no other test still calls `Tray()` or the removed holder class. Any test that touches the remind-later count should set it explicitly, so that the restore in `Dispose` is the only thing that leaks the fixture's state back.